Orders sent to the dropshipping service through clOne_DC.CreateXMLOrder always carry the same made-up street and house number, "Straße des Pupses " and "1a", for every receiver. The customer's real delivery address is never used, so shipments could go to the wrong place. The receiver's street and house number should come from the order's delivery address. An address without a street should yield empty values.

At present CreateXMLOrder sets ReceiverDetails.street and house_nr to fixed literals. Column (4) of OrderDeliveryAdress(0) is ignored, and the doc comment even says "(4) is not read". That column holds the street and house number as a single string, for example "Hauptstraße 12a". I'll use Tools.SplitHousenumberAndStreet to get the house number. Then the street is whatever is left after trimming that many characters off the end. That keeps the two parts consistent with each other and doesn't add a second parser. I still need to check how that helper handles things like a missing number or suffixes such as "12a". Name and country are already built from other columns, so the column may also be DBNull. In that case both fields become empty strings instead of throwing. The doc comment needs updating to say what column 4 now means.

The existing test fills column 4 with "x", which would now go through the split. I'll change that value to "Hauptstraße 12a" and assert that street is "Hauptstraße" and house_nr is "12a". That fixes the trimming and makes sure the ß comes through intact.